Several test classes each carry their own private copy of the same two helpers: one that saves a new test customer through the customer service, and one that runs raw SQL against the run's SQLite store. CardTests has its own customer builder and a scalar-returning SQL runner. ReportTests builds a customer inline. CustomerTests has both helpers. The copies have already drifted apart in small ways. They should be shared from one place, so that every test creates customers and touches the store the same way, and a fix to one applies to all.

In CustomerTests, NewCustomer builds a B2CCustomerView with a fresh "SKI|" Guid id, FirstName "Test", BirthDateUnknown, CardQuantityEnum.Any, and an optional family and photo. It saves the view through Customers().UpdateObject and asserts the result with its message. Execute opens a Mono.Data.Sqlite connection to GData.db under G7Path, binds @p0…@pn, and calls ExecuteNonQuery. CardTests does almost the same. It has its own NewCustomer (FirstName "Card", which returns a ShortView) and a StoreValue that calls ExecuteScalar. ReportTests saves a photo customer inline and does not set CardsQuantityAllowed. So there are three slightly different customer builders and two store runners.

I'll move both helpers into the ProgramHost module, which already exposes Customers() and Cashier to every test class. For SQL, the scalar form is the one to keep and name Store. ExecuteScalar still runs INSERT and DELETE statements, and callers that don't care can ignore the returned Object. That means one function covers both the write-only uses in CustomerTests and the read in CardTests. The customer helper keeps the CustomerTests signature, with lastName, an optional familyId and an optional photo, because it is the most general one. CardTests then wraps it as NewCustomerShortView, and ReportTests calls it with a named photo argument. The shared version builds its id inline instead of calling the private NewId in CustomerTests, which stays for other uses there. In the module the photo type has to be written as Drawing.Image, since that file probably lacks the System.Drawing import that CustomerTests has. The module also needs Path and the Assert used by the helper. Those imports probably need checking, and so does whether the Mono.Data.Sqlite import in CardTests can go once StoreValue leaves.

A few behaviours change slightly. CardTests customers now get FirstName "Test" instead of "Card", and the assertion message comes from result.Message instead of LastError(). The ReportTests photo customer now gets CardsQuantityAllowed Any. None of the assertions I'm touching depend on those values, but a quick check is worthwhile. Execute's calls in CustomerTests, in NewFamily and in the MandatoryField setup and cleanup, switch to Store without other changes.

There's no new behaviour to test. The existing suites are the check: the family, mandatory-field, card-counter and photo-report tests should pass exactly as before, run against the shared helpers.